Logging out from the player panel and then logging back in does not leave the game in a clean state. In the second session's town, the UI should sit under the one gameUI root, with its camera and main UI, just as it does on first login, and the heroes button should still open the hero list. Today a relog can probably leave a second gameUI behind, which breaks the UI. Players who switch accounts or log in again need the same working town as a fresh start.

The player panel test currently stops at the logout. It checks that the scene goes back to login and nothing after that. So nothing covers the second login, and that is where the trouble probably is. The old gameUI may survive the trip back to the login scene, or the login flow may build a new one without reusing it. Then the town's UI gets split across two roots, and a panel such as heroListPanel opens under the wrong one or not at all. The fix itself lies in other files, probably wherever gameUI is torn down on logout or created on entering the town. I still need to check whether it should be destroyed at logout or reused at relog.

In the test, I extend the same session rather than start a new one, because the bug only appears after a logout. The second login goes through loginBtn, the system message button, startBtn, and then the heroes entry fun_3. The test should pin down four things. The town scene is reached again. gameUI directly holds UICamera and mainUi. heroListPanel appears as a child. After that point no second top-level gameUI shows up on screen.